The round-trip tests don't check two parts of the result screen. One is the current-level percentage shown after a round. The other is that when time items are already at their maximum, the over-max count widget really is hidden, with no stale number left behind. Both should be covered so regressions show up.

In the full round trip, the test waits 400 frames and then checks the result score (5004), the buttons and the new-record animation. It never looks at goCurruntLevelPer, so I am adding a check that it reads 5. In the max-time-item case, the test only checks that TIMEITEM is 5 and that goTimeItemMax uses textureMax. Nothing checks what happens to goOverMaxCountNum. Right now BelnoniaTextureNum.Hide blanks the textures but leaves m_nNumber as it was, so a hidden counter still reports its old value.

Hide is changing to reset m_nNumber to -1. I expect the shell's Show dump then prints that widget as "number (hidden)", but I still need to confirm how Show formats a -1 number. The result scene probably hides the widget a frame or so after start, so the test runs two frames before asserting. Checking the dump string covers both the hidden state and the reset value at once.